Several export columns come out wrong. Where the survey surface has no DTM value, the depth column shows a small bogus number instead of the usual no-data marker. The raw-point profile export can write profile lines out of order, or read stale ones, when the requested range only partly overlaps an earlier export. The scan-profile point-count column decides for every row whether the track record exists by looking at the first row of the range instead of the row itself. All three should give correct, consistent output.

In the depth branch, d starts at -2147483648.0 as the no-data marker. When a survey exists, GetDTMZ's result is always multiplied by 0.01. If the surface has no value at a point, the marker seems to come back from GetDTMZ and gets scaled to about -21474836.48, which GetZValue then treats as a real depth. The fix is to keep the raw GetDTMZ result and scale only when it is not the marker. I am making the same change in the two other places that read the DTM with a 0.01 or /100 scale, and updating their comments to say that a missing surface value also yields the marker.

The raw-point cache uses m_vRawPointFound to mark profiles already written to the cache file. When a range mixes cached and uncached profiles, the new lines are appended after the old ones, so the file no longer holds one export's lines in order. Rather than try to merge or reorder, I check which of the found and new flags appear over the non-null records in the range. If both kinds appear, I clear all the flags so the whole range is rebuilt. Also, when a fresh RawPoints file is created, flags left over from the old file refer to lines that are not in it, so I clear them there too. A test should export a range, then an overlapping range, and check that the lines are complete and in order.

In the vType[119] branch, the loop calls GetTrackRecord(iBeg) for every i. A null first record blanks every row, and a non-null one lets rows with missing records through. It should call GetTrackRecord(i), and the comment should say so. A test should use a range whose first record is null and whose later records are not.